Every time the countries list reloads its data through updateLinq, a new infinite async data source is created, but the old ones are never released. They stay alive, each with its own Unloaded handler, until the control unloads. Repeated searches or refreshes therefore pile up live sources and handlers. Each superseded source should be released as soon as it is replaced, and only the current one should be disposed on unload.

Right now updateLinq builds an infiniteAsyncSource, hooks FetchRows, and assigns it to gridControl.ItemsSource. Each call also subscribes a fresh lambda to Unloaded that disposes that particular source. Nothing disposes the source being replaced. Nothing removes the earlier lambdas either. So every past source keeps existing until unload, and then they are all disposed at once. The fix has two halves. First, I keep the current Unloaded handler in a field and unsubscribe it before subscribing the new one, so only one handler is attached at a time. Second, before assigning the new source, I read the grid's current ItemsSource as a DevExpress InfiniteSource and dispose it once the grid points at the new one.

Unsubscribing alone is not enough, because the old source would then never be disposed. That is why the explicit dispose is needed. I dispose only after the swap, so the grid never holds a disposed source. The reference check guards against disposing the same instance. On the first call there is no previous source and no handler, so both steps are skipped. I should probably check that ItemsSource is not set to another InfiniteSource from somewhere else, since this would dispose it. A test should call updateLinq several times, then assert that each replaced source is disposed, that exactly one Unloaded handler remains, and that unloading disposes only the current source.